The HKom byte classes (HKomParamByte, HKomMainByte and the other classes built the same way) accept a raw 16-bit value only through their constructors. Callers that want to reuse an existing object for a new raw value have to build a new one. They should be able to reload all bits in place on an existing instance.

Each of these classes keeps its bits in a BitVector32 field, oBits. The only way to seed oBits from a raw UInt16 today is the constructor that takes a predefined value. After construction, callers can reach individual sections but cannot replace the whole word at once. The simplest fix is a small SetData(UInt16) on each class that reassigns oBits to a new BitVector32 built from the value. I do not touch the section definitions. As far as I can tell they are layout descriptors and do not depend on the data, so replacing oBits should leave iIndex and the super-index state alone. That is worth confirming.

The same method belongs in every sibling class so the API stays uniform, including HKomLiteralByte in its separate file. A test should set a value on an instance built with different data. It should then check that each section reads back exactly as it would from a fresh instance built with that value, and that IsSuperIndex is unchanged.